The HierarchyElementRecursivUtils file still lives in the old cyroRel namespaces and imports cyroRel.* namespaces. The code base is moving to the inPoint.* naming, and the folder-template types it depends on now sit under inPoint. It needs to follow so the templates code compiles and stays consistent.

HierarchyElementRecursivUtils sits in cyroRel.Core.API.Templates and imports cyroRel.Core.API.Shared, its DTOConverter, cyroRel.Plugins.CommandAction.FolderTemplates and cyroRel.Core.Shared. The folder-template plugin types, such as the builder, are now declared under inPoint.Plugins.CommandAction.FolderTemplates, and that builder imports inPoint.Core.API.Templates. So this class and its namespace have to move to inPoint as well, or those references stop resolving. I'm only renaming namespace prefixes here. There is no behavioural change, and Microsoft.Extensions.Logging and Nornenia.Unify.Common stay as they are.

This is a rename, not an alias or a transitional shim. I can't just map the old names to the new ones, because some other files are still only partly converted. The Swagger files keep cyroRel.Core.API.Swagger, and a controller still imports cyroRel.Core.API.RootApi. I need to check that every consumer of IHierarchyElementRecursivUtils and its DI registration is updated too. The real test is that the solution builds and the existing template tests still resolve the class under its new namespace.